The level progress meter counts from world zero instead of from the level's begin point. When the begin point is not at zero, the fill bar and the percent label drift from real progress. The last-game percent saved on a loss is wrong in the same way. Progress should run from the begin point to the end point, so the bar, the label and the saved percent all match how far the player actually got.

Today `LevelMeter.Update` sets `LevelMeterFG.fillAmount` to `(Player.position.z + playerPosFixer) / levelMeter.maxValue`. The label uses `levelMeter.value * 100 / maxValue`. `GameManager` saves `LastGamePercent` with the same ratio. None of these subtracts the start of the track, so a begin point away from zero skews all three. I am changing the meter to measure from `begin` over `Distance`, and the saved percent to subtract `minValue` and divide by `maxValue - minValue`. The tests need to pin that down. The current swipe test expects `BallZ * 100 / maxValue`. That only agrees with the corrected formula while the begin point sits at zero, so it would hide the bug.

In the swipe test I move `meter.beginPoint` to z = -10 and call `meter.init()`, which probably recomputes `begin`, `Distance` and the slider bounds from the points. I then read `endPoint.position.z` and expect the label to be `(BallZ + 10) * 100 / (end + 10)` formatted "F2" with the " % " suffix. I also check `fillAmount` against `(BallZ + 10) / (end + 10)`. Asserting both matters because the fill is computed from `begin` and the label from `minValue`, and they must agree. In the lost-run test I apply the same begin-point shift before `Crash()`, so the saved last percent is computed against a non-zero start.